Two spots in the image scanner code carry needless temporaries. One is a loop variable copied into a second local for no reason, the other is a property read into a local only to be switched on. They make the code harder to read. Tidy them up without changing behaviour.

In the session-claiming loop, the code iterates with `id2` and then immediately copies it into `id`, which is used everywhere after that. The copy adds nothing. In C# 5 and later, the foreach variable is fresh per iteration, so closures capture it correctly without the copy. I should still confirm the project's compiler version. Naming the loop variable `id` directly keeps every later use of `id` unchanged. The body must not assign to `id`, because a foreach variable is read-only.

In the statistics handling, the single-entry case copies `namevalue.Name` into `name1` and then switches on it. Switching on `namevalue.Name` directly reads the same value once. That holds as long as `name1` is not used anywhere else in that case. I need to check this before removing it. No behaviour changes, so existing tests should pass unchanged. A build confirming no stray references remain is the main check.